In the code that parses a title's main info text for its length and series status, the locals `l` and `a` have cryptic names that make the logic hard to follow. Give them descriptive names so the code reads clearly, and keep its behaviour exactly as it is.

The block checks `main.InnerText` for "TV Series" to set `is_series`. It then replaces " - " with " _ " and splits on '_' into an array named `l`. If there is more than one piece, the first trimmed piece becomes `length`. If there is only one piece and it ends with "min", it is used as `length`, but only when `int.TryParse` succeeds on it with "min" stripped, the result going into an int named `a`. The value `a` is never used afterward. The names `l` and `a` tell a reader nothing, and `l` looks a lot like `1` in array indexing.

I'm renaming `l` to `parts` and `a` to `minutes` and leaving every condition, the split character and both `break`s untouched. I'm keeping the TryParse out variable rather than using a discard, so the intent stays visible. Both names are local, so nothing else needs to change. Parsing should behave the same as before: a series-style string with " - ", a bare "NN min" value, and a non-numeric "min" string that leaves `length` unset.